The options class is still called IntrasisOptions, but the namespaces already use the Zentafen name, so the name is out of step with the rest of the code. Rename the class so every caller, including the shapefile creation dialog, uses the Zentafen name.

In this dialog view model, the constructor builds the default ShapefilePath from IntrasisOptions.DefaultDataPath plus Strings.Untitled and ".shp". When no initial directory is set, the browse handler falls back to the parent folder of IntrasisOptions.DefaultDataPath. These two static references are the only places here that touch the options class. The names need to change, but the behaviour must not: the default file name, the directory fallback and the DefaultExt taken from the current path all stay as they are.

The class is being renamed across the project, so I only swap the type name here. I keep the members DefaultDataPath, GeoDatabaseFolder and GetInitialFolder as they are. Leaving an alias or a forwarding wrapper in place is possible, but a single name is cleaner, and the compiler will flag any call site I miss. Handler names such as IntrasisOptions_PropertyChanged in other files can stay. A build is the main check. A quick test should confirm that the default path still ends in the untitled .shp file inside the default data path.